The gun-listing code uses vague local names. The key list returned by GetKeysBySchema("Guns") is called finddirList in one place and l in another, and a star count is also called l. Rename these so readers can see what they hold, with no change in behaviour.

In this task's OnUpdate, the keys for the "Guns" schema are stored in finddirList. That name suggests a directory search, but the list really holds the data keys that are passed to TryGetCustom to get each GDEGunsData. The task clears gunList before the loop, which checks data.isunlcok and adds each unlocked gun. I want to rename the variable to gunKeys. I'll leave the loop bounds, the clear-first order and the isunlcok check as they are, so the result of running the task stays the same. That includes the existing comment that running it twice lists each unlocked gun only once.

The same key list in GTAGameRule.SetGunModeIsShow is called l, so I'll rename it to gunKeys there too, for consistency. The star-counting l there becomes earnedStars, and its comment needs updating to match. This is a pure rename. A check should confirm that each renamed variable is replaced everywhere it is used. Existing behaviour tests probably need no changes, though star counts and coin payouts are worth checking once after the rename.